When the app comes back to the foreground, nothing re-checks the user's selected social accounts. Callers cannot tell which accounts are still valid, which have a token that has gone bad, and which were never signed in. That split is needed so each case can be handled.

Today this class can return the selected social accounts through GetSelectedSocialAccounts_Sync, but that is only a list. Any caller has to sort it by hand into usable, broken and never-connected accounts. The rules are simple. An account with an empty Token was never signed in. An account with a token and Valid set is fine. An account with a token but not Valid has failed. I'll keep those rules in one place and give the caller three callbacks instead of returning three lists, so a page can act on each account as it is classified.

The work touches the sync getter, which may block on storage or the network, so I'll run it on Task.Run and return the Task to be awaited. The getter may return null, so I'll treat that as an empty list. The empty-token check has to come first, so a never-signed-in account is reported as lacking and never as failed. The callbacks run on a background thread, so UI callers probably need to marshal back to the main thread. A test should check that each of the three states reaches exactly one callback, and that a null list makes no calls.